The FTP estimate for an interval uses the wrong coefficient for nearly every interval. Interval durations are in seconds, but the tiers are applied as if they were minutes, so anything longer than a minute is treated as an hour-plus effort and gets the 1.02 factor. Each interval should get the coefficient for its real length (1, 3, 5, 8, 20, 40, 60 minutes) so that per-interval and aggregate FTP estimates stop being inflated.

`EstimateIntervalFTP` picks `FTPCoeff` by comparing `Duration` against 1, 3, 5, 8, 20, 40 and 60, and the comment above it says outright that it compares against minute values. `Duration` is in seconds, though, as the test data with 300 suggests. So a 5-minute interval (300) skips every tier and gets 1.02. Only very short intervals land in the lower tiers: a 60-second one gets 1 and a 20-second one gets 0.95. The effect is that estimated FTP is overstated for any normal interval. I will keep `Duration` as it is and express each tier in seconds: 60, 180, 300, 480, 1200, 2400, 3600. Dividing `Duration` by 60 first would also work, but comparing in the unit the value is stored in is clearer and avoids conversion at the call site. The comparisons stay inclusive, so exactly 300 s still counts as the 5-minute tier. I will drop the misleading comment and restate the worked example as 5 min (300 s) × 250 W → 210. The second tier's comment still says 2 min (2:30), while its bound is 3 min.

The tests encode the old behaviour and must move with the fix. The theory cases should pair realistic second durations with the matching coefficient at each boundary: 60 → 0.7, 180 → 0.8, 300 → 0.84, 1200 → 0.95, 3600 → 1. For example, 194 W over 300 s gives 162.96. The aggregate expectations in the `IntervalStats` test also shift, to an average of 106 and a highest of 117. The case with a 200 threshold should still produce zeros, and the behaviour when `AvgPower` is null is untouched.